Progress is never written to disk, so every launch starts as a brand-new player and all money and floor upgrades are lost on quit. Offline earnings do nothing either: no gold is calculated for time away and the offline reward panel never appears. The game should save on a regular timer once loading finishes and again on quit, and load that save as a returning player on the next start. Time away should be paid at the saved per-second income, capped at two hours, through a panel offering a plain collect and video-multiplied options.

Right now `ConfigMgr` has empty bodies for `ShowOffline`, `CalcOfflineSimple` and `CalcOfflineGold`. The load-finished method marks loading over and opens `MainUI_UICtrl`, nothing more. `_gdata.CurrSecRevenue` is computed at the end of the revenue calculation, but nothing serializes `_gdata`. So no save file exists, `RoleId` stays empty, and the returning-player path is never taken.

For offline time I take the seconds between the `DateMgr` service time now and `_gdata.saveTime`. I stamp `saveTime` from that same clock on every save so both ends agree. I cap the result at `Assetsmgr.MaxTime`, which is currently private, so I make it public rather than duplicate 7200 here. Offline gold is those seconds multiplied by the saved `CurrSecRevenue`, stored in `Assetsmgr.Instance.OffGold`. There is an ordering problem: `ShowOffline` fires when the floor attributes are ready, but the gold is calculated only after `AddAllFloorInit`. Rather than reshuffle the init order, I wait one frame in a coroutine and open `OfflineRawardUI_UICtrl` only if `GetOffLineGold()` is above zero.

For saving, I flip `is_save` and call `InitSaveTime` at the end of the load-finished method. That way a half-initialized `_gdata` is never written. `Update` accumulates `timer` against `currSaveTime` and skips while `is_saving`. `OnApplicationQuit` also saves, but only if saving has started. `SaveData` creates a `Guid` for `RoleId` on the first save and stores it through `SaveLocal`, which is what sends the next launch down the old-player path. It then stamps `saveTime` and writes the encrypted JSON to `mSysPath`. Saving on every state change would be simpler to reason about but far too frequent. I still need to check what `InitSaveTime` sets `timer` and `currSaveTime` to, because the first save has to happen soon enough to matter.

The panel side needs work too. `OfflineRawardUI_UICtrl.OnInit` should fill in the gold and label texts. `GetReward` should add the gold to `Money`, zero `OffGold` so it can't be paid twice, and close the panel. `GetGold` should run the rewarded video and multiply only in its callback. With zero time away the gold is zero, so no panel appears. A later save re-stamps `saveTime`, so the same absence isn't paid again on the next start.

Tests should cover these cases:
- A save file and a `roleid` exist after a normal start.
- A restart sets `isOld` and restores `Money` and floor state, with the main UI shown.
- After 100 seconds away, gold sits in a narrow range around 100 and the panel text matches.
- The collect button adds the gold exactly once and closes the panel, and a restart with no time away shows no panel.
- The video button pays nothing until the video ends, then pays five times the gold.
- Three hours away pays exactly 7200 × `CurrSecRevenue`.